The inventory-details lists for planned incoming transport tasks (and the outgoing one beside it) should show one entry per transport task, as the code comment says: a task with three lines gives one list entry. Today the grouping does not produce that, and these list files also pull in namespaces from cloud-app, synchronization and UI-controller code that the core no longer relies on. Those stale imports get in the way of building and testing the core against the stub server. The lists should build cleanly and show one summary per task.

In the refresh path, `dbResult.GroupBy(x => x.TransportTaskId, groupedTT => new PlannedIncomingTransportTasksSummary(groupedTT))` uses the two-argument overload, where the second lambda is an element selector, not a result selector. So `groupedTT` is a single row, not the group. The constructor gets one line at a time, and `newSelect` becomes a sequence of groupings of summaries rather than a flat list of summaries. That contradicts the comment right above it. Depending on which constructors the summary has, this either fails to compile or builds one summary per line. The fix is the overload that takes `(key, elements)`, so each group is passed whole to the summary constructor. I could write `GroupBy(...).Select(g => new ...(g))` instead, but the result-selector overload keeps the existing shape of the call and matches the intent most directly. The outgoing list has the identical pattern with `OutgoingTransportTaskSummary`, so it needs the same correction.

The same files import namespaces such as `Core.Framework.Data`, `Data.Interfaces.Synchronization`, `WelriVio.Framework.CloudApp`, `UIController`, `Cloud.Client.Core.Application` and `Core.CloudApp.*`. Nothing in these lists uses them. I am dropping them throughout the inventory-details and task-action lists. Where removing one leaves a name unresolved, as with `DataChangedEventArgs` in a sibling file, I add an explicit alias rather than keeping the old import.

The logic around `previousRowId` reselection depends on items now being summaries, so I should check that it still finds the previous row. A test against a synced session should load a task with several lines and assert that exactly one list entry appears for it, with every line inside that entry.